Appendix D units are handled as though their fuel-flow setup did not exist. For a gas unit whose heat input uses formula F-20, an hour with the flowmeter down does not come out as expected. Oil systems never get the oil mass or volume flow rates they should, and the oil import warning for units monitoring gas or oil can never fire. Callers' names for these codes, methods and system types should mean the real codes they stand for, so Appendix D substitution, heat input and checks work for these units.

Several enums keep "caller spellings" as members of their own, separate from the real codes. In EquationCodeType, HeatInputFlow sits with the codeless spellings, apart from F20. The same holds for GFF and OILM in DefaultParameterCodeType, OperatedSeparately_1 in IndicatorCodeType, Read_Directly_0 in MethodCodeType and Load_Flow_9 in MethodParameterCodeType. In MonMethodCategory, FuelFlowDefaultGasOil, FuelFlowMeasGas and FuelFlowMeasOil fall under a comment saying the queries treat them as matching nothing. SystemTypeCodeType has FD, FG, Primary_Pilot_Fuel_Flow_16, Secondary_Backup_Fuel_Flow_17 and SO2R, which probably no real system carries. So any test against these names is probably always false, and the Appendix D paths that depend on them quietly skip.

I make each spelling an alias of the code it means: HeatInputFlow = F20, GFF = BFF, OILM = BOF, OperatedSeparately_1 = E, Read_Directly_0 = AD, Load_Flow_9 = HI, and the three fuel-flow categories = AnyAD. An alias keeps every caller compiling and fixes them all together. For the system types, aliasing would hide a wrong mapping, so I drop the dead members. The AppendixDCommon max-flow lookup then checks OILM and OILV, and the import gate looks for a primary GAS, OILM or OILV system. Any other use of the dropped members still needs a look and will fail the build.

A test should run a gas unit with F-20 heat input and the flowmeter down at hour 5. That hour should get 1500 with source code 1, a heat input of 153.0 under formula F01, and hour 24 should still give 158.4.